The storage's user-action mapping restores channels (and, where present, a time range) from stored details for three action kinds: watched in realtime, watched in archive, and exported. It does this through a helper whose name does not match how the rest of this storage surface exposes its operations. Callers should find the restore step under the expected name, with the mapped actions staying exactly as they are now.

In the switch that turns a stored DTO into a user action, the `WatchedChannelsInRealtime`, `WatchedChannelsInArchive` and `ExportedChannels` cases each pass `.Details` to `Convert`. They get back a nullable `List<ChannelIndexWithAudio>` and, for archive and export, a range as well. They then build `UserWatchedChannelsInRealtimeAction`, `UserWatchedChannelsInArchiveAction` or `UserExportedChannelsAction`. Nothing in the mapping logic is wrong. What is missing is a restore step under the name the surrounding code is being aligned to. In the other part of this partial class I am adding a set of thin, named entry points, such as `TryUpdateTriggerAsync` and `TrimAsync`, that forward to the existing implementations. For details I am adding an internal static `TryRestore` taking `ChannelsAndRangeDetails`. These three call sites should use it directly, so that the switch and the new surface agree.

I keep it a rename at the call sites and do not reshape the cases. The arguments, the out variables and the constructed actions stay identical. Two things still need a look. The realtime case calls the overload without a range, so I must make sure a two-argument `TryRestore` exists that accepts whatever type that `Details` has. I should also check whether `Convert` has other callers before deciding whether it stays. The helper's out parameter is declared non-nullable while the call sites declare a nullable list, so I should confirm that it builds cleanly. A test should map each of the three DTO kinds and assert that the resulting actions carry the same channels and range as before, including empty and missing details.